In the sound-bar level calculation, the local variable `currentProgram` actually holds the current program's `SoundControlShape`, not a program. This misleads anyone reading or changing the shape comparison. The name should reflect what it stores, and behaviour must stay identical.

Right now the method reads the current program from `SRDemoRepository` in demo mode and from `SRRepository` otherwise. It stores only that program's `SoundControlShape` in a local called `currentProgram`. Then it compares that value with `currentShapeIndex`, which is 5. When they match, it computes `zeroBasedValue` as `CoreConstants.MaxSBLevel - 8 - progressValue`. The name suggests a program object or program index, so the comparison reads as "program equals shape index", which is confusing.

I'll rename the local to `programShape`. I prefer this to keeping the whole program object and reading `.SoundControlShape` at the comparison, because it keeps the branch on app mode unchanged and stays minimal. The rename is purely local, so no callers change. This fits the same clarity pass as the renames of `sectionId`, `delayMillis` and `scaledDensity` elsewhere. No new test is needed beyond confirming that existing behaviour, including the shape-5 branch, is unaffected.